Words that contain regex metacharacters other than ?, + and *, such as ".", "(", "[", "$" or "\", are not matched literally by the signature word matching. Some match the wrong text, and others break the pattern completely. Every character in a configured word should be taken literally.

GetRegexConformExpression escapes only ?, + and * by hand before it wraps the word in a word-boundary group. A word like "a.b" therefore matches "axb", and a word holding an unbalanced "(" or "[" probably makes the Regex constructor throw. Adding more Replace calls would always risk missing a character, and the backslash has to be escaped before everything else. Regex.Escape already covers the full metacharacter set in the right order, so I'll use it. Regex.Escape also escapes whitespace, such as a space or tab, and "#", so a multi-word phrase will change length as well.

The length check that follows still holds, because any escaping grows the string and sends the word to the (?!\w) tail in place of a trailing \b. I'll only reword its comment so it talks about metacharacters in general. Tests should cover "int+", which stays as it is now, "a.b" not matching "axb", words with "(" or "\" compiling and matching literally, and both the case-sensitive and case-insensitive prefixes.